The handler that saves and lists traffic offence records uses one-letter names for its working records. The record built from the request and the loop variable in the listing are both called `i`, and the existing record being edited is `j`. In a method that already juggles an `id` index and a running `index`, this makes the edit-versus-append logic and the points total hard to follow and easy to get wrong. I want these records to have descriptive names, in line with similar clean-ups elsewhere in the app, with no change at all to how saving or listing behaves.

Right now the save branch builds a `TrafficOffence` from the query values into a variable named `i`. If `id` is not -1 and `Points` is non-empty, it tries to fetch the stored record at that position into `j`, but only when `id` is below the item count. When `j` is still null the new record is appended. Otherwise its fields are copied onto `j` one by one. The else path appends `i` only when `Points` is non-empty. Further down, the listing loops over `MyAppActivity.TrafficOffences.items`, again as `i`. It adds `int.Parse(i.Points)` to `amt` for records dated within two years, marks older ones inactive, and writes HTML-encoded road, points and fixed penalty into the markup.

Nothing here is functionally broken. The problem is readability. `i` looks like a loop counter, and that is confusing in a method that also has an integer `id` and an `index` counter. The copy block, ten lines of `j.X = i.X`, is where a slip such as assigning the wrong direction would be easiest to miss. Naming the incoming record `offence` and the stored one `editedOffence` makes the direction of every assignment obvious and fits the comment explaining that fields are copied onto the existing object.

I am keeping this a pure rename rather than also reshaping the logic, for example by pulling the copy into a helper or replacing the item in the list. The comment there says the copy is deliberate, so other references to the record see the edit, and changing that would be a behaviour change outside the scope of this task. The same goes for the index-bound and empty-`Points` handling: I leave their logic exactly as it is in this pass, so the rename can be reviewed on its own.

One scoping detail needs care. The save-branch `i` and the foreach `i` currently coexist, which in C# means the foreach is not inside the scope of the outer declaration, or the compiler would reject the redeclaration. Renaming both to `offence` keeps that relationship identical, so no new conflict arises. I still need to check that neither `offence` nor `editedOffence` is already declared anywhere else in the enclosing method. I must also make sure every use is renamed, including the `HtmlEncode` calls, `GetMonth(...)` and the date fields in the markup, so that no stray reference remains.

This fits a broader naming clean-up. In the request router, `zFunction`, `zAction` and `Ricon` become `function`, `action` and `icon`. In the gas price chart code, `fuelPricediesel` becomes `fuelPriceDiesel`. Those are independent of this handler and need no coordinated edits here. I just want this file to follow the same style.

Since behaviour should not move, tests should pin down the current results. Saving with an in-range `id` updates the existing object in place, and the same reference shows the new values. An `id` at or past the count appends. `id` of -1 with non-empty `Points` appends. A record with empty `Points` is not added. In the listing, `amt` sums only records whose date plus two years is after now, older records get the inactive class, and road, points and penalty come out HTML-encoded. If those all pass unchanged, the rename is correct.